The scanners compare the current character against bare numbers: -1 for end of input and 10 for line feed. Some places in the same code already use the named end-of-input value from Helpers, so the style is mixed. In CharStateScanner the line and block comment readers also keep the starting line in a local called oldEols, which shadows the field this.oldEols that the same statement assigns. That reads like a bug even though it isn't one. I want these sentinels to use the shared named values and the shadowing name to go away. Scanning behaviour must not change.

In CharStateScanner's NextToken, whitespace is skipped while AllowSpaces holds, ch != -1 and ignore[ch] is true. The comment there explains that the -1 check must come first because EOF cannot index the table. Further down in the file, the comment loops already test ch == Helpers.EOF. So the same sentinel appears as a literal in one place and as a name in another. The other scanners have the same mix. They test ch != -1 before indexing ignore, and their line-comment readers test ch == 13 || ch == 10, while the start-state lookup right next to them checks Helpers.EOF. I plan to use Helpers.EOF everywhere end of input is meant. For the line feed I will use an EOL value in Helpers. I still need to check whether that value already exists. If it doesn't, I need to add it with the value 10.

The second problem is naming. In the two comment readers of CharStateScanner, a local is declared as int oldEols = line. The method later writes this.oldEols = line - oldEols. That is correct, because the local holds the line at the start of the comment and the field receives the number of lines the comment spans. But the shared name makes the expression look self-referential, and a later edit that drops "this." would silently break it. Renaming the local to startLine fixes that. I will also update the explanatory comment above it so it names startLine. I am choosing a rename over deleting the local, because the starting line really is needed to compute the span.

Every replacement only keeps behaviour the same if Helpers.EOF is -1 and the line-feed value is 10. I must confirm both before touching anything. The '\r' side of the checks stays as it is, either as 13 or as the char literal, and I am not changing the rule that a "\r\n" ending leaves the '\n' for the next token. The order ch != EOF before ignore[ch] has to be kept exactly, because swapping the operands would index the table with a negative value. In one scanner the start lookup casts ch to int before indexing start. I can drop that cast only if ch is already an int there, so I need to check its declared type. I should also search the remaining scanners for more -1 and 10 sentinels.

Tests should fix the current behaviour in place. Input that ends while spaces are being skipped should end cleanly. A line comment terminated by '\n', by '\r' and by "\r\n" should keep the same token text and the same next token as today. An unterminated comment should still return null or false. A block comment spanning several lines should set oldEols to exactly the number of lines it covers minus one.